Two status labels on this form, the entry-details label and the last-entry-number label, sit in the wrong spots and probably crowd or cover nearby controls. They should appear in a clear area of the form so the information they carry stays readable.

Today the designer places lblEntryDetails at (344, 28) and lblLastEntryno at (468, 224). Both are 20×13. At those spots they probably sit on top of or too close to the input controls. I am handling this alongside the form-closing fix that stops a failed validation from blocking the close under Mono, since both affect using the form under that runtime.

The simplest fix is to move them, not to rework anchoring or docking. I will set lblEntryDetails to (800, 31) and lblLastEntryno to (610, 229). Name, Size and TabIndex stay as they are, so nothing else refers to the labels differently. I still need to check that (800, 31) fits inside the form's client width, or the label is clipped. A manual check should open the form at its default size, under both .NET and Mono, and confirm both labels are fully visible and overlap nothing.